The target facing in Move's turning code is held in a variable called `ry`, which says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup across the other movement and role scripts. The aim is clearer reading with no change to how the character turns or moves.

In Move, when there is input, the code builds a quaternion from the input projected onto the ground plane with Vector3.up as the up axis. It then lerps transform.rotation toward that quaternion by Time.deltaTime * RotaSpeed and moves the CharacterController along transform.forward. The variable is named `ry`, which is unclear. RoleMovement does the same thing with a variable named `q`, and I am renaming both to targetRotation so the two scripts read alike.

This is a rename only. I am keeping Quaternion.Lerp and the existing t factor, even though, as the comment notes, Lerp clamps t to 1 and the turn finishes in about one frame. Changing that would alter behaviour, and this change is only about readability. The comments still hold after the rename. The only other place to check is that `ry` has no other use in that scope. A test should confirm that facing and movement per frame are the same as before.